The effect loader is hard to read. Its single XML parameter is called `nodeList` even though it holds one effect element, not a list. This trips up anyone scanning the method, especially next to the loop variable `node` that walks that element's children. The `rendertarget` branch also routes the texture name through a scratch string that is used nowhere else. I want the method to read clearly for whoever adds the next child element type. Parsing behaviour, messages and thrown exceptions must stay exactly as they are.

`LoadEffect` takes an `XmlNode` named `nodeList`. It reads the `type`, `name`, `start` and `stop` attributes from it, then iterates over its `ChildNodes` and switches on each child's name. The name suggests a node collection when it is really the effect element itself. It also sits awkwardly beside the loop's `node`, so a reader has to stop and work out which is the parent and which is the child. I'll rename the parameter to `effectNode`. It is a parameter, so callers passing it positionally are unaffected. I should still search the project for any named-argument call like `nodeList:`, though that's probably rare. The doc comment above describes the element rather than the parameter, so it can stay.

The `temp` local appears to exist only to carry the `texture` attribute into `TextureManager.Get`. I'll pass the attribute's text straight in and drop `temp` from the declaration, leaving `string name;`. Before removing it I need to check that no later case in the switch assigns or reads `temp`, or the compiler will complain. `name` stays because other cases may still use it. Null handling doesn't change: a missing `texture` attribute throws a null reference just as before, only now without the intermediate assignment.

This is a pure rename and inlining, so behaviour should be identical. The "plugin not found" message still uses the element's `InnerText`, the console output is the same, and start/stop still go through `Convert.ToDouble`. A useful test loads a small effect element with a `rendertarget` child. It should check that `Name`, `Start`, `Stop` and `RenderTarget` come out as they do now, and that an unknown child element still hits the existing throw.